The session history test scene is built without some of the references the runtime code depends on. In the shot list, a swing template has no table row of its own. A shot row has no link back to its graph. A history row label has no link to the history panel. So picking a swing in the list cannot highlight that swing's lines. The test that checks this, and the slide between the graph and spreadsheet views, would fail. The scene should hold these references the way the real scene does, so that these interactions can be tested.

Right now the scene builder makes a throwaway "None" object only so that a shot row's topGraph and sideGraph point at a destroyed object. That reference compares equal to null, which matches the empty fields the engine fills on a real scene object. The object is destroyed straight away. Three references stay unset. The SessionRow template has no parentGraph. The LineGraphSwingSelection template has no rowData. HistoryRowLabels has no HistoryManager. The run-time code probably reaches through these, for example to colour lines or to tell the owning graph about a selection. A test that calls Selected() on a swing and then reads rowData.topGraph would hit a missing reference instead of the lines it expects.

A swing row gets its real table row when it is listed. In the template, rowData should be another destroyed reference, just like topGraph and sideGraph. I can reuse the "None" object for this by giving it a SessionRow component. Then the swing template's rowData can point at that component, and I destroy the object only after that assignment. This means moving the DestroyImmediate call down past the swing setup. It is simpler than making a second dummy object, and it keeps all the null-like placeholders in one spot. I will widen the comment to say that swing rows are filled at listing time too.

The owner references are different. They must point at real objects, because the copies made at run time should point at the same owners. So row.parentGraph is set to graph and rowLabels.HistoryManager to panel. Cloned prefabs keep references to objects outside themselves, so every copy ends up pointing at the live graph and panel. I should check that nothing reads rowData before the list replaces it. A destroyed placeholder would then act as null, not crash.

The test should select the third swing in the list. Only that swing should be marked selected. Its topGraph line should take the row's GreenColor, and another swing's line should take unselectedGraphColor. It should also move to the spreadsheet view and back and check that graphStatsPanel is shown or hidden as expected. That confirms the animation's references in the scene are wired.